Several calls in this class pass `null` for the optional area and mask arguments of `Abstract.Set` and `Abstract.CopyChannel`, but spell them as `(CoreRect)null` and `(byte[])null`. The casts make these whole-layer operations harder to read and suggest an overload choice that may no longer need forcing. The bitmap layer also has similar noise elsewhere. I want these calls written plainly while still binding to the same methods and doing exactly the same work: clearing `LAYER_WORK1` and copying one channel across the whole bitmap with no mask.

Today the code clears `LAYER_WORK1` in two places with `Abstract.Set(0, LAYER_WORK1, (CoreRect)null)`. In three places it copies a single channel between layers with `Abstract.CopyChannel(..., 1, (CoreRect)null, (byte[])null)`: from `LAYER_EDGE` before the sigmoid neighbour pass, from `LAYER_FOCUS` before blurring, and from `LAYER_WORK1` into `LAYER_MASK` before the Gaussian. A null area probably means the whole bitmap, and a null mask probably means no masking. The casts only steer overload resolution. They change nothing at runtime, since a null of any reference type is still null.

Dropping the casts works only if exactly one overload of `Set` and one of `CopyChannel` fits these argument counts with reference types in those positions. That is the main risk. If a second overload exists, a bare `null` either fails to compile as ambiguous or, worse, quietly binds to the more specific one. That would happen, for example, if one overload takes a type derived from `CoreRect`. So before touching anything, I need to look at every overload of both methods and make sure the bare-null call resolves to the same method the cast did. If that turns out not to be true, the cast stays and I leave that call as it is. I prefer removing the casts to adding named arguments or wrapper helpers. The goal is less noise, not a new calling style.

The same pass covers the bitmap code, and none of it should change behaviour. `0xff` is a constant that fits in a byte, so `unchecked((byte)0xff)` becomes `0xff`. The `Math.Max` and `Math.Min` calls use their byte overloads directly, with no round trip through int. In the fill routine, `index = indexLayer` is a dead assignment, because the loop overwrites `index` before it is ever read.

For verification, the build must succeed with no new ambiguity errors. A focused test should pin down that `Set` with a null area still zeroes the entire work layer. It should also check that `CopyChannel` with null area and mask still copies the full source channel. Comparing the edge, focus and mask outputs, and the `MaskScore` from `ScoreContour`, against values captured beforehand on the same input would confirm nothing shifted.